Three things go wrong around the end of a level. Pausing while the end jingle plays does not hold the game: the interface still leaves gameplay for the reward screen behind the pause popup. The score in the HUD does not move when enemies are killed. The energy part of the reward does not reflect the player's actual energy; with full health it should read 100% and give 1000 points. The pause should freeze the wait before the reward, the HUD should track the score as it changes, and the reward should count the real energy, so the end of a level stays coherent.

Today `GameOver` schedules the move offgame with `Invoke("SendGoToOffgame", gameOverDelay)`, and the path that returns the game offgame cancels it with `CancelInvoke`. That timer runs on Unity's own clock. The pause probably stops only the master clock from `TimeManager`, so the invoke still fires while paused. The game already measures gameplay time from `TimeManager.Instance.MasterSource.TotalTime`. So I will store a deadline on that clock in a `goToOffgameTime` field, with a negative value meaning nothing is waiting, and check it in `Update`. Cancelling becomes resetting the field to -1. If the player unpauses after the deadline has passed on the master clock, the send happens on the next frame. That is fine.

The other two gaps are messaging. `EnemyKilled` adds to `score` but never tells the interface, so it should send `UpdateScore` to the object tagged Interface. The energy figure on the reward comes from a value the interface keeps apart from real health. On `OnStartGameplay`, `HealthManager` should send `OnSyncFakeToHealth` so the two agree from the start.

The tests need to pin these down. The existing reward check derives the energy score from the label. That stays true even when the label itself is wrong, so I will assert "100%" and 1000 outright. The HUD test should send a big-enemy kill and compare the tfScore text to `Gm.Score`. A new test waits for `gameOver`, pauses, and waits 6 seconds. It then expects the ingame page still up with btPlayPopup shown. After unpausing and playing to the end, Space should load level_2 unpaused with btStartGame shown, and no errors should be logged.